In the xocdia game history help panel, pressing next past the last page or previous past the first does nothing visible, but the page counter keeps moving. Coming back then takes several wasted presses. One press back from the last page should always show the page before it, and one press forward from the first page the page after it.

Right now the xocdia branch increments `indexHistory` on every next press and decrements it on every previous press, and only then checks it against fixed page numbers. Past 4 going forward, or below 1 going back, no branch matches, so the sprite stays put. The counter, though, keeps drifting. After pressing next three extra times on page 4, the user needs four previous presses before page 3 appears. The index is never bounded, and that causes it.

I'll clamp the value at the point where it changes: next becomes `Math.Min(indexHistory + 1, 4)` and previous becomes `Math.Max(indexHistory - 1, 1)`. This keeps the existing if-chains untouched, rather than adding early-return guards to each handler. At the edges, the branch for page 4 or page 1 now matches again and probably just re-sets the same sprite. I still need to check that `Math` resolves here, either through a `System` import or by switching to `Mathf`. A test should press next well past the end, then previous once, and expect page 3. It should also press previous well below the start, then next once, and expect page 2.